The three Messenger classes (no argument, one argument, two arguments) each carry their own copy of the same listener bookkeeping: adding a handler, removing it and dropping the event once no handlers are left, and looking up listeners on broadcast while honouring MessengerMode. A fix to one copy can be missed in the others. I want that logic to exist once, with the public AddListener, RemoveListener and Broadcast calls and their behaviour unchanged. That includes the "no listener found" error under REQUIRE_LISTENER and keeping listeners of different callback types apart.

Today Messenger, Messenger<T> and Messenger<T, U> each hold a private static Dictionary from event name to a delegate of their own callback type. AddListener reads any existing delegate and stores it combined with the new handler. RemoveListener subtracts the handler and removes the key when the result is null, otherwise it writes the reduced delegate back. Broadcast invokes the delegate if the key exists, and otherwise hands off to MessengerCheck.NoListener, which throws InvalidOperationException only when the mode is REQUIRE_LISTENER. These three bodies are nearly identical and differ only in the delegate type and in how many arguments get passed when the delegate is invoked.

The invocation is the only part that really depends on arity. Storage, combining, removing and the missing-listener check depend only on the delegate type. So I plan to move those into one internal static generic class, parameterised over the delegate type with a constraint to System.Delegate. It will have Add, Remove and a Find that returns the stored delegate or throws under REQUIRE_LISTENER. Each Messenger class then keeps only a one-line Add and Remove and a Broadcast that calls Find and invokes the result if it is non-null. MessengerCheck becomes redundant because the check moves into Find.

I considered one non-generic Dictionary<string, Delegate> keyed by event name, with a cast on the way out. That would mix listeners of different signatures under the same name and add a cast that can fail at runtime. A static generic class closed over the delegate type keeps one dictionary per closed type. Messenger<int> and Messenger<string> therefore stay as separate as they are now, because Callback<int> and Callback<string> are distinct type arguments. Each closed Messenger<T> already gets its own static field today, so the split between tables stays exactly where it is.

Inside the generic class, the + and - operators are not available on a type parameter, so I use Delegate.Combine and Delegate.Remove with a cast back to D. Combine with a null first argument returns the handler, which matches the current behaviour when an event has no entry yet. Remove returns null once the last handler goes, so the key is still dropped. Removing a handler that was never added leaves the delegate as it is, as before. In Find, a missing key under any other mode yields null, and Broadcast then does nothing. A present key always holds a non-null delegate because empty ones are removed, so broadcasting with listeners works as it does now. The exception message text stays the same. One thing I still need to check is the compiler setting, because the Delegate constraint needs C# 7.3 or later. The project's Unity language version should support it, but I have to confirm that.

No public signature changes, so callers should not need edits. I should still search for other uses of MessengerCheck, since it is internal and something else in the assembly could reference it. Thread safety and reentrancy stay exactly as they are today: broadcasting invokes whatever snapshot the table held when Find ran.

A test should pin down several things. Handlers added for an event fire on broadcast for each arity, with the arguments passed through in order. After removing the last handler, broadcasting under REQUIRE_LISTENER throws InvalidOperationException with the current message, and in the other mode it is silent. Removing one of two handlers leaves the other firing. The same event name used with Messenger<int> and Messenger<string> does not cross-deliver.